Several `MainGame` members have names that say nothing about what they hold, which makes the world and inventory code hard to follow. The linked list of chunk columns is called `any`. The item stack on a grid cell is `bxs`, and the tool reference on a panel or actor is `bdm`. A reader has to trace every use to learn what each one means. I want these given descriptive names everywhere they are used across the partial class files, and nothing about behaviour should change. The goal is that chunk lookup, registration and stock consumption read plainly for anyone maintaining them.

Today `MainGame` keeps a `LinkedList<ChunkColumn>` named `any`. `MergeLoadedChunk` scans it for a column with a matching `ChunkKey`, registers the column and removes the pending entry. `FindLoadedChunk` searches it by coordinate, and the create path appends a new `ChunkColumn` to it. When a client connects, each column in it is queued onto that connection's `Pending`. The reset path clears it. So it is the working set of chunk columns, and I will call it `pendingColumns`. On `GridCell3`, the field `bxs` holds an `Occupancy` with `Kind` and `Count`, which is an item stack, so it becomes `Stack`. The `Coordinate` field `bdm`, whose `X` selects a tool or hero kind, becomes `Tool`. A `double` field named `arg` starts at 1, and it appears to hold health, so it becomes `health`. A string table accessor also gets a clearer name.

This is a rename only, so I could use an IDE refactor. Whatever the method, every partial class file of `MainGame` has to change together: the field declarations, `TryConsumeStock`, the slot-decrement branch that calls `BuildSlotArray(bank, 256)`, the drag-and-drop swaps, `DrawCellLabel`, `DrawItemLabel`, the save writer and the clearing loops. The `GridCell3` and `Actor`/panel types declare `bxs` and `bdm` themselves, so those declarations must be renamed in the same step. Other files may also reference these names, and I still need to search for leftover `bxs`, `bdm` and `any` identifiers. I have to be careful not to hit unrelated words. "any" appears in comments, such as "any other kind draws no label", and those stay as they are.

Semantics must not move. The conditions stay identical: the `Count >= amount` check before subtracting, the null checks before `Count > 0`, and the `ChunkKey` X/Y/Z equality. The existing caveats in comments about byte-sized `Kind` and the 9-byte record still hold. Only the `bdm.Y` reference inside one comment gets updated to `Tool.Y`.

A compile is the main check. For tests, I would pin down behaviour that must survive the rename. Loading a chunk with the same key twice should yield one registered column. `TryConsumeStock` should decrement only a matching stack with enough count and return false otherwise. A new connection should receive every column in the list as pending.